The file-token usage lookup in MsFileStoreService returns the same rule or action configuration several times when it references a file token more than once. Each entity should appear once, and duplicates should not eat into the combined take limit.

Both queries project into an object carrying EntityType, EntityId and EntityName: one for rules, tagged "rule", and one for action configurations from dbContext.ViewActionConfigurationFileTokens, tagged "ac". The source rows are file-token rows, so an entity with several matching tokens probably produces several identical projected rows. The comment says Take caps the combined list, so both dictionaries together hold at most take entries. Repeats therefore inflate the count, crowd out other entities, and may collide on keys when the dictionaries are built. I'll put Distinct directly after each projection so the database removes duplicates before the union and Take. Deduplicating after Take in memory would still leave the cap counting repeats. Grouping by EntityId would also work but is heavier than needed.

Distinct translates to SQL DISTINCT across all projected columns. I still need to check that the projection type has only those three fields, with no per-token column that would keep rows distinct. A test should seed one rule and one action configuration that each reference the token several times. It should assert each comes back once and that the take cap counts distinct entities.